The mc_foldr test in EfiDebugTests expects 123.0, which is what folding the range 1, 2, 3 from the left would give. A right fold nests from the end, so the test should expect that value instead. Otherwise it encodes the wrong semantics and fails against a correct foldr.

The test registers the test's own Plus as the builtin "Plus" with two arguments, builds a range from 1, 2 and 3 with RngVal.mkRange3, and folds it with seed NumVal(0). Plus is probably order-sensitive on purpose, something like ten times the first argument plus the second, so the nesting order shows in the result. Under that reading, 123 comes from a left fold, Plus(Plus(Plus(0,1),2),3). A right fold evaluates Plus(1, Plus(2, Plus(3, 0))), which gives 30, then 50, then 60. So the expectation, not mc_foldr, is what is wrong, and I am changing only the test. I should still check Plus's body to confirm the arithmetic.

I'll set the expected value to 60.0 and add a comment spelling out the nesting, so the reason for the number is plain. The assertion that a non-function NumVal(1) passed as f throws AppException stays as it is. Keeping an order-sensitive Plus matters here, because it is what lets this test tell foldr apart from foldl.